A TypedComboBoxColumn rejects any CellTemplate that is a subclass of TypedComboBoxCell, which makes derived cells impossible to use. Cloning the column also loses its get-only mode, data adapter and parameter list, so copied columns behave differently from the original. Both problems need fixing.

The CellTemplate setter calls value.GetType().IsAssignableFrom(typeof(TypedComboBoxCell)). That asks the question backwards: it asks whether a TypedComboBoxCell can be assigned to the value's type. It passes for TypedComboBoxCell itself. It throws the InvalidCastException for any subclass, which is exactly the case the "based upon" message is meant to allow. I'll reverse the check to typeof(TypedComboBoxCell).IsAssignableFrom(value.GetType()), so a derived cell is accepted and an unrelated cell type still throws. A null value skips the check as it does now.

In Clone, the copy gets ComboBoxType and NullableValueString and nothing else. GetOnlyMode, _adapter and _parametrList stay at their defaults, and the designer and the grid clone columns. I'll copy all three as well. The adapter and the list are shared by reference and not deep-copied, which is probably intended, but it needs a look if cells mutate the list. Tests should check two things. First, setting a subclass cell as the template succeeds and a plain DataGridViewTextBoxCell throws. Second, a cloned column keeps GetOnlyMode, the adapter and the parameter list.